The SMS transfer task still refers to transfer content, alert and related enum members by their old short names, such as TransferContent.Sms, TransferAlertID.SetDefaultSms and TransferAlertID.SavingSMSFailed. Those members are being renamed to a consistent k-prefixed scheme across the project. Until this task is updated, it will not build against the new names. The SMS task should compile again and behave exactly as before: the same list type, the same default-SMS prompts, and the same failure alerts for each SMS save error.

The SMS task sets its listType in the constructor. It shows two modal prompts through the root task's TransferUI, one to make the app the default SMS application and one to restore the previous default. When saving fails, it switches on SMSErrorCode to choose an alert. SMSFull gets a string alert carrying e.ErrorText. MMS, AccessDenied and the default case each get a plain alert. Every one of these refers to TransferContent or TransferAlertID members by short names that the project is moving away from. The other task and controller code is being moved to the same scheme, for example kTransferContent_Application and kTransferAlertID_AllowUnmarketInstall.

The SMSErrorCode switch and the RunModal calls stay as they are. Only the enum member references change. The mapping is not purely mechanical. SetDefaultSms and RestoreDefaultSMS become kTransferAlertID_AndroidSetDefaultSMSApplication and kTransferAlertID_AndroidRestoreDefaultSMSApplication. SmsSpaceOverFlew becomes kTransferAlertID_DiskNotEnoughError, so I should confirm that this alert still accepts the formatted string from CommonAlertWithString. The Sms content type becomes kTransferContent_SMS. I am choosing renamed members by meaning rather than adding aliases for the old names, because aliases would leave two spellings in circulation.

One risk needs a look. If anything persists or compares these enums by numeric value, the renamed enum may have a different ordering, and a wrong pick would silently show the wrong dialog. A test should cover each SMSErrorCode branch and check which TransferAlertID is requested. It should also check that both default-SMS prompts use the Android default-SMS-application alerts and that listType is the SMS content kind. Any remaining references to the old names elsewhere will surface as build errors.